The install step that writes the MongoDB service setup has confusing variable names. The common-data directory is held in a variable called `filename`, and there are leftover temporaries named `targetPath` and `retPath`. That makes the `--dbpath` and `--logpath` arguments hard to read and easy to get wrong. The code should read clearly, and its behaviour must stay exactly the same.

Right now the code reads the "commondata" parameter into `targetPath`, keeps the text before the first '|' in a variable misleadingly called `filename`, and then uses that value as a directory prefix for "data" and "logs\\mongo.log" in the mongod arguments. The "targetdir" value takes a similar detour through `retPath` before becoming `instDir`. Nothing is broken, but `filename` suggests a file when it is really a directory prefix. That is exactly the kind of name that leads someone to insert a separator or call a path API and change the result.

I'll fold each split into a single expression and rename `filename` to `commonDataDir`, updating both of its uses in `arguments`. I'm not switching to Path.Combine, because the existing comment says names are appended without a separator. Combine could add or drop a backslash and silently change the paths. A test should pin the exact `arguments` string, and `bat`, `undbat` and `cmd`, for inputs with and without '|' and with a trailing backslash, so they all come out identical.